Every test launch resets the game's static state, but the saved progress held in SavedInfo.Instance still carries over from the previous test. A test can then see crystals or unlocks written by an earlier one. Each launch should begin from the save on disk, as a fresh game start does.

The EngineTest setup calls Program.Launch(), then ForgetDestroyedListeners() to detach the static events from objects of earlier tests, then clears Engine.Errors. Apart from MetaTests' simulated restart, SavedInfo.Instance is built only once, by SavedInfo's static initializer. That runs at the first use in the process, so every later test inherits whatever the earlier tests did to it in memory. I want the launch to load the save again, the same way the static initializer does. Assigning SavedInfo.Instance = SavedInfo.Load() right after ForgetDestroyedListeners() is the smallest step that does this. It sits before Engine.Errors is cleared, so any errors logged while loading do not leak into the test.

I am not rebuilding the static save writer here, because MetaTests already does that itself when it simulates a restart. I will extend the comment on ForgetDestroyedListeners so it notes that the save is read again.

A test should pin down that a test starting after another one that changed the save in memory sees only what was written to disk.